Test helpers are duplicated across the test classes. Each builds its own main camera and defines its own way to read a TextMesh or the marquee message, and the copies differ slightly. The tests should share one definition of each, so that scene setup and text reads behave the same everywhere.

Right now LevelObjectTests.MainCamera creates its own "Main Camera" object, tags it MainCamera and adds only a Camera. The scene builder's Scenes.MainCamera also adds an AudioListener and places the camera, so the test camera differs from the real one. LevelObjectTests also has a private Message() that throws when "Message" is missing. MenuTest has a null-tolerant Message(), and EnemyItemTests and PlayerTests each define an identical Text(name). I want Text and a null-safe Message on EngineTest, and the per-class copies gone.

For the camera, I'll build it through Scenes.Build(() => Scenes.MainCamera()) and return Camera.main, rather than keep a hand-rolled copy. Scenes.MainCamera takes an optional parent, so the manager scene can reuse it as a child instead of repeating the tag and component setup. The HUD builder can switch to HudText and Place in the same pass. Tests should still find "Message" and "Shadow" by name, and Message() should return null when no marquee exists.